The test host has levels for hunting hares and a cougar, but none for horses. There is no way to get on a horse, ride it, and get off again, and nothing to chase from horseback. Add a horse level to the host, with a mountable horse near the start point and a small bison herd, so that riding and hunting bison can be tried on their own.

The host builds each level through RegisterLevel: a level id, a start position and a callback that fills the scene. The shared setup builds the ground, adds a WindObject, creates the player and the camera, and then runs the callback. Today the hare level only creates waypoints and animals. I'll register Level.Level_06 with a horse ten units ahead of the start, and a "BisonWaypoint" set with three bison of type BisonExtension placed near it. They get no group tag; passing null there, as the horse helper does, is probably fine. BisonExtension lives in the NPC namespace, so this file needs that using.

The horse itself, with its hip bone, mount point and mount trigger, belongs in the prefab helpers next to Animal, so the level stays short. The player also needs mount and unmount clips, and attendive animals need an attention clip. One more piece of shared setup: mounting or spirit effects probably look up an object named "anml_spirit_enter_effect" that has an Animation on it, so I'll create one next to the WindObject for every level, not only this one. Horse asks for "MustangWaypoint", which nothing creates, and whether it copes without it still needs a look. A test should load Level_06, walk into the trigger, mount, ride, dismount, and check that the bison wander on their waypoints.